The adjudication results group's hash code depends on which Summary list object it holds, not on what the list contains. Two groups that compare equal under Equals can then produce different hashes. This breaks dictionary and set lookups. Equal groups should always hash the same.

GetHashCode in this class combines Code, EffectiveTime and NetAmt with the usual 17-multiplier pattern. For Summary it calls the list's own GetHashCode, and that goes by reference. Equals treats two groups with separate lists as equal, so the hash disagrees with Equals. Any type that hashes this group inherits the problem. The adjudication results reference type, whose hash folds in AdjudResultsGroup.GetHashCode, is one of them, and its comment warns about it.

I will hash the Summary items one by one, in order, with the same 17-multiplier scheme. Null items contribute 0, and a null list contributes 0. This reads well inside the existing unchecked block. Order matters here, which fits Equals if it compares the sequence in order, though I should confirm that. Once this is fixed, the warning comment in the reference type is out of date and should go.

A test should build two groups that have equal fields and separate but equal Summary lists. It should assert that Equals is true and that both hash codes match. It should cover null lists and null items too.